On the Disclosures page, if loading a vehicle's answers fails, the page stays stuck in its loading state. Edits made afterwards are silently dropped. One example is a vehicle answered against a question the store has since removed. The user's answers to the remaining questions should still save.

BindData sets IsBinding before filling the pickers and entries, so that the change events they raise do not make Save write to the edit cache. The only place that clears the flag runs later on the main thread, after the queued actions and InitializeChildren. If anything in the try block throws, the catch logs to DiskCache and returns, and that later step probably never runs. IsBinding then stays true for good, and every later Save writes nothing. A stale question, such as disclosure 99 that is no longer in the store's list, is a likely trigger.

The simplest fix is to reset IsBinding in the catch, and to leave the comment about when the flag clears matching that. A finally block would be wrong, because on success the flag must stay set until the main-thread work is done. The test should open a vehicle holding a dropped question, type an answer for question 6, and check that the stored Details eventually show it and that everything is sent.